Unqualified Math calls across the Util geometry, VMP, numerics and optimization code must keep meaning System.Math, even if a Math name is defined in an enclosing namespace. Separately, Octree callers need a typed way to name the eight child octants instead of passing bare integers.

Many files under CALBETO.Visual.Components.Util call Math.Abs, Math.Sqrt and similar while relying on using System. If a type or namespace called Math appears in an enclosing namespace, and other renames suggest that is probably planned, those calls stop compiling or bind to the wrong thing. Prefixing every call with System would be noisy. An alias placed inside each namespace block beats members of the outer namespaces during lookup. It would not win against a Math declared in that same namespace, so that case still needs a check. The Diagnostics code meets a similar clash with Process, so I fully qualify System.Diagnostics.Process there. The triangle code's EIntersectionResult uses need to follow the renamed members None and Intersection. EShapeClassification comes out of that file, and I need to confirm it is still declared somewhere.

In Octree I am adding a nested enum whose values 0 to 7 match the x*4 + y*2 + z layout that OctreeChild.CalculateIndex produces. Matching that layout lets the enum cast straight to a child index. A test should check that each enum value equals CalculateIndex for the matching octant, and that the whole project builds with no ambiguous Math reference.